Permission checks in the product communications screen call HasDataPermission and HasAccessCrudOrAccessFeature without saying which permission they mean. Each check should state its level (read access should check Read, editing should check Update) so the screen gates actions on the right rights.

In this view model, HasAccessUpdate already passes EntityPermission.Update to Permissions.HasDataPermission. HasAccessRead calls it with only SelectedProduct, though. CanEdit calls Permissions.HasAccessCrudOrAccessFeature with only BestmixDomainType.Product. Neither of these says which permission it checks. That is probably why the permission methods are being made to take an explicit EntityPermission across the frontend. Other view models that call HasPermissionForGivenDomainType and FilterHelper.CreateFilter are getting a Read argument for the same reason.

I'll pass EntityPermission.Read to HasAccessRead, since it is a read check. CanEdit gates EditEntity, so it gets EntityPermission.Update, matching HasAccessUpdate. This could narrow CanEdit if the old default was looser than Update, so that is the behaviour to watch. A test should pin it down: a user with read-only product rights gets HasAccessRead true and CanEdit false, and a user with update rights gets both true. Any other callers of these methods that pass no permission still need a look.